Players who still have an older, non-versioned interactive event save have it ignored at load time, and new data replaces it. Separately, when no timed rewards load, the game stays without a reward list. Loading should respect existing saves and always yield usable data.

When the versioned interactive event save is not used, the else-if branch tests whether "interactiveEvent_versioned.xml" exists before it creates fresh InteractiveEventSaveData. It should test the legacy "interactiveEvent.xml" instead. With the wrong name, a player with only the legacy file probably gets a new event schedule rather than their own. The condition on the first branch still needs a look to confirm this. The fix is to check "interactiveEvent.xml" there, so fresh data is created only when neither save is present.

For timed rewards, the null case marks the versioned save dirty and then serializes TimedRewardDatas while it is still null. That writes a null object, and any later use of the list would probably fail. I assign an empty List<TimedReward> before serializing, so the file on disk and the in-memory list agree. Tests should cover a legacy-only interactive save being kept, and a missing timed reward file giving an empty, non-null list.